The shared helper class for edge paths and bends, used by the tree, partial and other layouts, has short unclear names like rXAg and sXA3, so call sites can't be understood without looking the helpers up. It should get descriptive names, with layout results unchanged.

In this tree layout code, after the edge is reattached to the root with ChangeEdge and its source port offset is restored, rXAg.sXA3 is called once with the center point and then once per bend of groupEdge.Bends, taken in reverse. The nearby comment says each call puts its bend in front of the others, which is the only reason the reverse walk gives root-to-node order. A name like sXA3 hides that "add first" meaning, so a reader can't check the ordering logic without opening the helper. I am renaming the class to GraphPathHelpers and sXA3 to AddFirstBend, which states that insert-at-front meaning.

The rename has to be mechanical across the project. Its other methods get descriptive names too, for example ReverseEdges, SetPathPoints and IsFlat. Comments that mention rXAg by name need updating, and I still need to check that none of them now describes the bend order wrongly. There is no behavior change to design. A test should pin down that edges reattached to the root end up with the center and the group edge's bends in root-to-node order, and that bend coordinates match what they were before the rename.